In the example window, the "Pause syncing for" stepper reports its current value to the banner after each mouse click, wheel turn or key press. It does this through an anonymous delegate stored in a local, plus three lambdas that each forward to it. The behaviour is fine, but the wiring is clumsy for sample code that people copy from. It should read as plain, conventional event handling and keep exactly the same banner output.

Today the constructor builds a local EventHandler named `stepped` as an anonymous delegate. The delegate captures the `pause` stepper and calls `_banner.Say` with `Stepper.Friendly(pause.Minutes)` and `Banner.Kind.Neutral`. Three lambdas then forward MouseDown, MouseWheel and KeyDown to it. The extra hop exists only because those events use different EventArgs types. A single method taking `(object, EventArgs)` can be subscribed directly to all three, since delegate contravariance allows it: MouseEventArgs and KeyEventArgs both derive from EventArgs. That removes the forwarding lambdas and the captured local.

I'll add a private instance method next to the constructor. It reads the stepper from `sender` instead of capturing `pause`, and I'll move the comment about the stepper having no change event onto that method. The cast of `sender` to Stepper holds only while this handler stays attached to Stepper controls, which it is. Nothing else in the file needs to change. To check it, scroll, click and key on the stepper and confirm the banner still shows "Pause for " plus the friendly minutes, in the neutral style.